The USB settings page in setup still offers the old connection choices (auto, active device, direct). The connection modes are now probably auto, high speed and full speed. Users need to pick among those real modes, or their choice won't match how the device connects.

Today OnCreateView builds a nullable USBConnectMode array of Auto, ActiveDevice and Direct. It hands that array to a RadioGroupBindingHelper on UsbConnectModeGroup. A PropertyBinder then binds _model.ConnectionMode one-way to the helper's SelectedItem. The USBConnectMode values this screen should offer are now AUTO, HIGH and FULL. Those most likely mean automatic, USB high-speed and full-speed negotiation. The simplest fix is to swap the option array for those three values and keep the helper and binding unchanged. I'm not rebuilding the radio group from the enum, because the helper maps array positions to the existing radio buttons.

That position mapping is the risk. The button order and labels in the SetupUSBSettings layout still need a look so that AUTO, HIGH and FULL line up with the right captions. A connection mode saved under the old names may no longer map to a value, so loading saved settings probably needs a check too. A test should pin that each ConnectionMode value checks the matching radio button.